When a user logs in again while a session is already open, for example through a repeated autologin that reuses the anonymous session, the audit trail gets a second "Launch Application" entry. The application should record its launch only once per run, so the audit trail stays accurate.

Right now LogIn reads the user config and then always calls AddOperationToAuditTrailApplicationLaunched. That method writes "Launch Application" when someone is logged in and the context asks for a launch entry. A repeated log-in into a session that is already open, such as a repeated autologin reusing the anonymous session, reaches the same call and writes the launch entry again. Nothing remembers that the entry has already been written. I will add a private field, applicationLaunchLogged, that is set right after the entry is actually written. I will also capture IsLoggedIn at the start of LogIn, so the call is skipped only when a session was already open and the launch was already logged. A fresh log-in, or a first log-in whose earlier attempt wrote nothing because of the method's own guards, still gets to try.

I am setting the flag inside the method, right after AddAuditTrailEntryOperation, rather than around the call site. That way the early returns in the method leave it false, and a later log-in can still write the entry. Other places that might clear or rely on this state, such as logout, still need a look. Tests should cover three cases: a repeated autologin produces one launch entry, a first login still produces one, and a login where nothing was written stays able to write later.